Exit codes in the startup path and the main window are bare numbers. The help path exits with 6, the command-line path presets its result to 6, and the main window sets 1 on an exception. These numbers should come from the shared update-status enum, so their meaning is clear and cannot drift from the status values elsewhere.

Today the help branch in App calls Environment.Exit(6) after printing command help and freeing the console. The command-line branch presets updateResult to 6 before constructing SystemUpdaterCmdStd, so it still holds a value if construction throws. In the main window's exception handler, UpdateStatus is set to 1. These literals only make sense if you already know the status numbering. A reader has no way to tell that 6 means the update never began and 1 means failure. I will use SystemUpdateStatus.NotStarted and SystemUpdateStatus.Failed, cast to int, because the exit code and UpdateStatus are ints.

The point is that process exit codes stay numerically identical. I still need to confirm that NotStarted is 6 and Failed is 1 in the enum, or scripts that read the exit code will break. A test should check that the help path exits with 6, that a failed updater construction leaves 6, and that a main window exception yields 1. The comments that mention 6 can stay as they are, since the values do not change.